The weekly battle lets one player fight it more than once in the same day. Its screen says it is one a day, but the city opens it every time. The current test even expects a second win the same day and a score that keeps adding up across fights. The weekly battle should refuse a second attempt on the same day with the screen's message, so the rule players read is the rule the game keeps. Each win should show only its own score.

Right now the E8 test opens the easy weekly battle and then the hard one back to back as the same player. It keeps a running score, adding 100 × difficulty after each fight, and expects the win panel to show that total. So both the game and the test treat the weekly battle as repeatable within a day, with the score adding up. That goes against what its screen tells the player. The fix belongs in the game's entry to the weekly battle, probably where OpenZhouChangEasy/Hard is handled or on the server side. It should check whether this player has already fought today and refuse with the text under lang key "1021" instead of opening ZhouChangAnchor. The score reported per fight should probably be that fight's alone. Where the per-day record lives, and how the day boundary is decided, still needs a look.

The test has to pin down both halves. For the hard mode, which comes after an easy win the same day, opening it must show "1021" and must not open ZhouChangAnchor(Clone). Then the test switches to a fresh player through JobsGHTests.EnterAsAnotherPlayer, and the hard battle must open and be won normally. The win panel then shows 675 formatted with 100 × diff for that fight only. The gold reward of 1000 × diff still has to reach the city. I rename the test to say "one a day".